When a report definition is copied, its cross-references break. Joins, sub-joins, filter fields and calculated-field expressions still point at the ids the fields and relationships had before the copy, so the copied report refers to the wrong objects or to nothing. These references should end up pointing at the copied objects' real ids. The grid-module permission check and the physical-change validation also need to match the current report model: grid parts identified by their part type, data sources by their query source, and each missing field reported under its own name.

Today `RemapDynamicFieldIds` collects `DynamicQuerySourceFields` whose `DataItemType` is `DynamicColumn`. For each join and sub-join it looks for a field whose `ViewId` equals `JoinFieldId` or `ForeignFieldId`, and when one is found it swaps the reference for the field's `Id`. It does the same for filter fields, but only those of type `DynamicQuerySourceField`, and for calculated-field expressions, but only on `DynamicColumn` entries. It then writes the expression list back into `ExtendedProperties`. The relationship remap works the same way over relationships with `IsDynamicField` set, and the calculated-field remap over `CalculatedColumn` entries, always keyed on `ViewId`.

That matching is the problem. `ViewId` is the temporary id the designer assigns. In the copy flow, the references hold the id each object had before the copy, which the entities carry in `OriginalId`. So lookups by `ViewId` never succeed, and every reference keeps its stale value. The type filters make it worse by hiding entries that also need remapping. I'll match on `OriginalId` everywhere and drop those pre-filters. I still need to confirm that `OriginalId` is populated on fields, relationships and calculated fields in the copy path, because this code depends on it. Keeping the filters with a new key is the obvious alternative, but it would leave copied non-dynamic entries unmapped. Without the filters, only references whose value equals some copied object's pre-copy id get rewritten, and everything else stays as it is.

This has edge cases. If a filter field references a physical field whose id happens to equal a dynamic field's `OriginalId`, it would now be rewritten. I should check whether those id spaces can overlap. The relationship and calculated-field lookups compare against `RelationshipId` and `QuerySourceFieldId` without a `HasValue` guard. If these are nullable and an entity's `OriginalId` is null, a null reference would match it. I need to check the types before relying on this.

In the save path, grid parts are detected today with `ReportPartSetting is DataGridSetting`. That depends on the setting object being materialised as that type. I'll use `ReportPartType == ReportPartType.Grid` instead, so the module check follows the declared part type. The check appears twice in a row; both copies get the same predicate.

The physical-change validation needs several updates. The general error moves to `ErrorType.GeneralError`, and other files probably change that enum. Data source ids should come from `QuerySourceId`, skipping entries without a value, rather than from `DataSourceId`. `CheckReportFieldsAvailableInPhysical` should be called without the case-sensitivity argument, so the repository signature and its callers need a look. Each deleted field is then reported through `AddError`, keyed by `FieldUniqueName`, falling back to `FieldName`, with `InvalidReportPhysicalChangeShortMessage`. That replaces `AddFieldQueryMapError`, so each missing field shows up under a readable name.

Tests should build a copied definition where fields, relationships and calculated fields carry a new `Id` and an `OriginalId`. They should then assert that join, sub-join, filter and expression references are rewritten to the new ids, that unmatched references are left alone, and that `ExtendedProperties` contains the remapped ids. Another test should confirm that a `Grid` part without the data-grid module throws `TenantAccessToInvalidModule`. For validation, tests should pin down that data sources without a `QuerySourceId` are skipped and that each missing field produces an error under its unique name, or under `FieldName` when that is null.